In the cogging compensation form, editing the move length, move velocity or acceleration and then leaving the field does not refresh the computed timing. The timing estimate should update whenever the user leaves any of these three text boxes.

The three subs txtMoveLength_LostFocus, txtMoveVelocity_LostFocus and txtAcceleration_LostFocus each call CalCostingTime. Nothing wires them to any event, though. In VB.NET a method named like an event handler is not connected just by its name. It needs a Handles clause or an AddHandler call. So these subs are probably never called, and the timing goes stale after a user edits one of the fields. The summary comment says these values are used only to recompute the timing and are not written to the drive, which makes the missing recompute the whole problem.

I will add Handles txtMoveLength.LostFocus and the matching clauses for the other two. This assumes the controls are declared WithEvents in the designer partial, which is usual, but I still need to check. I am keeping the parameterless signatures because VB relaxed delegate conversion accepts them. Before adding anything, I also need to confirm there is no AddHandler elsewhere for these subs, or CalCostingTime would run twice. A test should change each field, move focus away, and check that the displayed timing changes.